After a shot kicks the FPS camera, it should ease back to the angle it had before and then stop. Today it often does not. Each frame the recovery moves a fixed step toward the original angle, and that step can be larger than the distance left. The camera then jumps past the target and can bounce back and forth around it without ever coming to rest. This is worse when frames are long. The wanted behaviour is that the camera reliably returns to its exact original aim after a kick, so that aiming is not disturbed after firing.

In the recovery block guarded by `!m_IsBackToNormal`, each frame computes `_speed = m_back_speed * Time.deltaTime * 100f`. It then compares `m_CurAngle` with `m_OrignAngle` on the x and y axes. If the difference is beyond `erro` (0.08) in either direction, it adds or subtracts the full `_speed` on that axis and writes roll as 0. The comment gives a back_speed of 0.25 at 60 fps, which is about 0.42 per frame. That is far larger than the 0.08 tolerance. Suppose the remaining difference sits between 0.08 and the step size. The full step then carries the angle past the target. The next frame it may still be outside the tolerance on the other side and get pushed back. It can keep swapping sides and never land inside the band, and then recovery probably never finishes.

The simplest fix that fits the existing structure is to cap each step at the distance still left. I use `Mathf.Min(_speed, remaining)`, where the remaining distance is taken with the sign that matches each branch. Each branch only runs when that difference is larger than `erro`, so the capped value is always positive. The last step lands exactly on the original angle. I considered making `erro` larger instead. That would only hide the overshoot, leave a visible offset, and still break at low frame rates where `_speed` grows. I will update the comment to say that the step goes no further than the target.

A test should fire a shot or two, confirm that the camera's local rotation has moved away from the starting aim, and then run about a second. The rotation should be back at the starting aim within a small tolerance.